When writing the Ethernet configuration to the Diris device, a failure in the final save step goes unreported: the command still comes back as OK. A failed save should come back as a failure, the same way earlier steps do, so callers don't think settings were persisted.

Right now, once the Modbus register write succeeds, the code calls SaveRegister and stores its result in cmdResult. It then sets m_serviceValue to ethernetConfig and overwrites cmdResult with a fresh CmdResultOK, so the save outcome is thrown away. The comment even admits a failed save is not reported. The fix is to check the SaveRegister result the same way the write result is checked: return CmdResultOK only when it is non-null and Success, and otherwise return a CmdResult with modbusService.ServiceName and -2.

I'm leaving the m_serviceValue assignment where it is. That means the cache still takes the written object even when the save fails. Changing that would be a separate decision. A test should make SaveRegister fail or return null and check for the -2 result. It should also check that a successful save still yields an OK result carrying ServiceValue.